When the engine reports an unspecified color mode, the Theme getter does not report Theme.System. It passes the value through the normal conversion instead, so callers may see the wrong theme or hit a failure. An unset mode should read back as Theme.System.

The Theme getter asks the engine for its color mode with GetColorMode and waits for the reply. It then maps AppTheme.System to Theme.System and sends every other value through ToPublic. The special case is aimed at the wrong value. System probably already has a direct counterpart that ToPublic handles, while AppTheme.Unspecified, the default when the engine has no mode set, falls into ToPublic. That conversion may have no public equivalent for it. So the comparison should check AppTheme.Unspecified instead. System and all other modes then go through ToPublic. I still need to confirm that ToPublic really maps System to Theme.System.

I prefer this to adding an Unspecified branch inside ToPublic, because the fallback is a decision about what this property reports and belongs here. The doc comment has to change too so it describes the unspecified case. The setter stays as it is: it sends the request and does not wait. A test should stub GetColorMode to return Unspecified and expect Theme.System. It should also check that System and one explicit mode convert directly.